The launch tests don't start the game the way it really starts. They build a bare GameObject tagged GameManager, attach the component by hand and clear PlayerPrefs globally. So they never exercise the real startup: the menu, the music, the banner, the timed gesture. Launches also can't share saved preferences the way two real launches on one device would. I want launch tests that start the whole game and keep prefs between a first and a later launch. I also want a test pinning what a fresh launch shows: the menu music playing, only the main menu open, no banner, and the gesture hint appearing after four seconds.

Today the `Launch` helper calls `Engine.Reset` and `Engine.Load` with a lambda that creates a GameObject named and tagged GameManager and adds the component. Time is advanced with `Engine.Run`. First-launch state comes from `PlayerPrefs.DeleteAll`. That only checks `GameManager` in isolation. Nothing else the scene sets up is present, so sound, navigation panels and the gesture can't be checked. I'd rather share one launch path with the new menu and picker tests. That path starts the game from a prefs file and plays typed commands such as "wait 2.1", so every test drives the game the same way a player's session would.

For the relock test, the prefs file is the point. The first launch gets a fresh temp file, which the start helper deletes so it counts as never played. The second launch must reuse that same file without deleting it, so it starts through the host directly rather than the fresh-start helper. After relaunching, the old `manager` reference belongs to the previous run, so I read `GameManager.Instance` again. The timing checks become 1.8 seconds still unlocked and 2.0 seconds locked, where before they were 1.9 and 2.1. A full launch probably doesn't line up with the old hand-built timing, so these bounds still need a look against how the host advances time during startup. The first-launch check stays the same: "G41_played" becomes 1 after 2.1 seconds, and the unlock survives.

The new test pins the fresh-launch state. The `SoundManager` AudioSource is playing the clip named "menuBGSound". The open panels are exactly "MainMenu". `KidozSDK.Kidoz.bannerVisible` is false. "MainMenu/Gesture" is absent at 3.9 seconds and present at 4.0, which fixes the edge on both sides.